The advert disappears or logs errors when the ad server's reply carries one more field than expected. It should still show and link to the right app URL. With down-first checking on, an advert should open its link only when pressed and released on it.

The advert code probably splits the server reply into a fixed set of fields. A reply with a seventh field, such as a trailing "_AND_campaign_IS_7" after the app URL, then either fails to parse or leaks into the URL. I want extra fields tolerated: the advert stays active, actionURL.myURL is exactly "http://127.0.0.1/app", and Player.errors stays empty. Rejecting such replies would break adverts whenever the server adds something.

actionURL with checkForDownFirst set should open the link only when the press starts on the advert and the release also lands on it. A drag from the advert to outside, or from outside onto it, must not count. The tests pin both cases: the reply-parsing test, and, after one real click, two drags in opposite directions that leave Application.openedURLs with a single entry.